The order lookup code refers to shared enums through container names that differ from the rest of the project. The database result code is reached through one container. The cash/credit, tax-processing and log-kind flags are reached through another. Neighbouring modules reach the same flags through still other names. Every module should refer to these shared definitions in one consistent way. Then one enum is not known by several names, and order, sales and slip records can be compared or copied without conversion. The lookup's results, return codes and messages must not change.

Right now the order lookup routines declare `typCom01Err` as `CommonDefinitions.Com01Err`. They compare the result of `gcnnMain.ExecuteAdapter` against `CommonDefinitions.Com01Err.OK` and `.Inv`. On `Inv` they return 15. On any other failure they set the "受注データ、受注履歴データの読み込みに失敗しました。" message. The `OrderRecord` structure types `GENKAKE_FL`, `TAX_PROC_FL` and `LOG_FL` through `Definitions.genm*`. Its initialiser defaults the first two to `Kake` and `SeiqSoto`.

The problem is that the project reaches the same definitions under several container names. This file uses `Definitions`. The sales record module uses `FormDefinitions`. The log-insert class uses `CostDefinitions`. The result enum sits under `CommonDefinitions` everywhere. The slip lookup also reaches globals through `AppGlobals`, and the log-insert class through `GlobalSettings`. The project is moving to one home for these definitions. The flag enums belong under `FKDef`, the result code under `Com01Def`, and the globals under `FK01`. Any file still using an old qualifier either stops compiling or keeps a separate copy of the enum. Under `Option Strict On`, which at least the slip module declares, a separate enum type would force casts wherever an order record's `LOG_FL` or `TAX_PROC_FL` meets the same field from a sales or slip record.

I could keep the old names alive with an `Imports` alias at the top of this file. That would hide the inconsistency rather than remove it, and each module would still read differently. Requalifying every use in place is mechanical and matches what the sibling modules get. So for this file I'm changing only the qualifiers. The two `Dim typCom01Err` declarations and the four comparisons move to `Com01Def`. The three structure field types and the two defaults move to `FKDef`. The logic stays as it is: -255 as the fallback, 15 for `Inv`, and the same error message text.

There are a few things to confirm while doing this. `FKDef` must define `genmGenKakeFl`, `genmTaxProcFl` and `genmLogKbn` with members `Kake` and `SeiqSoto`. `Com01Def.Com01Err` must have `OK` and `Inv`. All of these need the same numeric values as before. Elsewhere the live-table rows write `LOG_FL` 0 and history rows carry 4, so if the underlying values shifted, the stored flags would be misread without any error. `gcnnMain` stays unqualified here, while the slip lookup now writes `FK01.gcnnMain`. I still need to check that the unqualified name resolves to the same global once the old globals module is gone. Other callers that pass or compare `OrderRecord` fields probably need the same requalification.

A test should first confirm the project builds with no reference left to the old containers. It should then check three things. An `Inv` result from `ExecuteAdapter` still yields return code 15. Any other failure still yields -255 plus the same message. A freshly initialised `OrderRecord` still has `GENKAKE_FL = Kake` and `TAX_PROC_FL = SeiqSoto`. Reading a history row should still map its stored log flag to the same `genmLogKbn` value as before.